The app update view model no longer compiles against the current update coordinator. The coordinator's check-for-updates call now takes a differently named flag for user-initiated checks, and the `DispatcherQueue` type reference is ambiguous in this file. The manual "check for updates" path must build and keep working.

Today `AppUpdateViewModel` stores and takes a `DispatcherQueue` through its constructor with the short type name. The manual check calls `_coordinator.CheckForUpdatesAsync` with the named argument `hasUserUpdateCheckingIntent: true`. The coordinator interface's parameter is now `userInitiated`, so that named argument no longer resolves. I keep it as a named argument under the new name, not a positional one, so the boolean's meaning stays readable at the call site. The short `DispatcherQueue` name probably clashes with another imported namespace, likely the WinRT `Windows.System` one. I fully qualify the field and constructor parameter as `Microsoft.UI.Dispatching.DispatcherQueue` and leave the usings alone, so nothing else in the file changes meaning.

Other callers of `CheckForUpdatesAsync` that pass the old named argument probably need the same rename and still need a look. So does whatever constructs this view model, which must pass a `Microsoft.UI` dispatcher queue. A test should pin down two things: the manual check forwards `userInitiated` as true with the operation's token, and cancelling that token is still swallowed by the existing `OperationCanceledException` filter.